When UpdateSDFInfoForProduct fails partway through refreshing a basket product, the error is silently discarded. The product is left half-updated and nobody is told. The failure should reach the caller so it can be noticed, reported or handled instead of hidden.

Today UpdateSDFInfoForProduct wraps its whole body in a try with an empty catch (Exception). Whatever goes wrong while it pulls values from Calculation_Basket.ProductData vanishes, whether that is a missing node, a bad conversion or a null selection. The product keeps whichever edits ran before the fault, with no sign that later ones were skipped. The doc comment even describes this swallowing as the behaviour. I want the exception rethrown so callers see it. A bare throw keeps the original stack trace, which wrapping or "throw ex" would not. I am not going to add rollback here. Earlier edits still stay in place, and the summary should say so plainly rather than imply the update is all-or-nothing.

Callers of this method still need a look. Any that relied on it never throwing may now surface errors to the user or abort a loop over several products. A test should force a failure partway through and assert that the exception propagates with its original type.